Paged retrieval of a group's customer list goes wrong. A later packet is skipped when the list already holds (packetIndex-1)*pageCount rows, which ignores the page size reported on the returned object. The packet counter is also a byte, which limits how many packets can be counted. Customers should be fetched completely for any number of pages.

The skip check for a packet after the first compares GroupCustomerList.Count against (packetIndex - 1) * pageCount. The comment gives packet 2 with a page count of 5 as 5 rows. That threshold comes from pageCount, a local or parameter, and not from the page size the returned object carries in Return_Obj.PageSize. It also counts the requested packet as if it were already filled one page behind. I am changing the check to packetIndex * this.Return_Obj.PageSize, so packet 2 with a page size of 5 is skipped only once 10 rows are present. I will fix the comment to match. I am not reworking pageCount itself. Whether it is still needed elsewhere needs a look.

The running counter currentPacketIndex is a byte. It would wrap after 255 packets and loop or misindex on large groups, so I am making it an int. It is probably compared with or passed as the int packetIndex, so the type change should be enough. Tests should cover a packet-2 call with exactly PageSize rows, which must not be skipped, and one with 2*PageSize rows, which must be skipped. A test should also page past 255 packets without overflow.